The visual element lifecycle methods have short, opaque names: aov, amv, arm, alb and amw. That makes the element classes hard to read and override correctly. Give them names that say what each one does, and apply the new names consistently everywhere they are overridden or called.

In this date/time element, Initialize stores the visualisation and then calls aov(adv, GlobalContext). It returns lw_Result, which is never assigned, so it returns the default false. Further down, once ChartMath.rb accepts the bounds, the drawing path calls amv(nb, GlobalContext) to produce the output. Across the element classes, these two methods sit alongside arm, alb and amw as overridable members. Judging from what the overrides do, aov hands the visualisation to the element, amv paints it, arm sets it up, alb tears it down and amw refreshes it. The names themselves say none of this.

I'm renaming them to AttachVisualisation, PaintContent, Activate, Deactivate and RefreshContent. I'm doing it as a straight rename rather than adding descriptive wrappers next to the old names, because wrappers would double the override surface. The signatures stay the same. The renames have to land together in the base declarations and in every override and call site. Otherwise an override no longer matches a base method and fails to compile, and so does a leftover call to aov or amv. The build is the main check. A test should confirm that Initialize still reaches AttachVisualisation and that PaintContent runs only when rb returns true.